The title scene built by the game host has a gallery button and a gallery panel, but no way to get to the music room. That leaves the music room behaviour untested through the host. This covers the buttons for each database track, resuming a track where it was left, stopping on a long press, showing the play, pause and stop marks, and keeping a locked track hidden until hard mode is cleared. The title should offer a "Music" menu entry below Gallery. It should open a music room panel with one button per track, reachable with the keyboard.

Today the title setup creates the canvas and menu, builds the gallery panel and a single "Gallery" menu button that activates it, and makes that button the event system's first selection. There is nothing for music. A test that clicks "Music" and drives track buttons with the arrow keys and enter has no object to reach. MusicModeManager expects a parent of track buttons, the music database, and the play, pause and stop mark sprites wired in before it runs.

I'll add a builder next to the gallery one that creates an inactive "MusicRoom" panel. It loads the MusicDatabase asset from "Music/MusicDatabase" and, under a "MusicButtons" parent, lays out one button per database item, four to a row. Column spacing is 400 and row spacing is 120, starting at -600 and 400. Each button is named "Track" plus its index and carries an image with the "music_button" sprite, a Button, an empty "Label" text, and an inactive "Overlay" image offset to the left. The manager probably fills in labels and swaps the overlay sprite itself, so I leave both blank. Then I attach MusicModeManager and set its serialized fields through Set, the same way the gallery is wired, rather than adding public setters to the component.

The "Music" menu button goes 100 units below Gallery and activates the panel on click. Automatic navigation between two buttons could wander elsewhere in the menu, so I make navigation explicit. Down from Gallery goes to Music and up from Music returns. Gallery stays the first selected object. The panel starts inactive, so the manager probably builds its state on enable. That matters for the lock: a track unlocked after clearing hard mode should only appear once the panel is turned off and on again.

The test should click Music, press enter, and check that "bgm/00" plays. It then moves right to "bgm/01" and back, and expects 00 to resume near the time it was left. Holding enter should stop playback, log "Music Stopped (Long Press)", and show the stop_mark overlay. Moving left from the first track should wrap to Track17, labelled "？？？", which won't play. After UnlockHardModeCleared and reactivating the panel, it should read "Determination" and play "bgm/determination_full".